The touch and mouse hit detection code carries redundant explicit Vector2 casts around the screen-to-world point it passes to the overlap query. This adds noise and IDE warnings. Drop them in both touch scripts so they read consistently, with no change in behaviour.

In TouchController, both the mouse path and the TouchPhase.Began branch convert the pointer position with Camera.main.ScreenToWorldPoint. They then cast the resulting Vector3 to Vector2 before handing it to Physics2D.OverlapCircleAll with touchRadius and the allowTouch mask. Unity already provides an implicit Vector3-to-Vector2 conversion, and the argument is a Vector2, so the cast does nothing the compiler wouldn't do anyway. Both forms drop z the same way, and the circle centre stays the same.

I could keep the casts as documentation that z is discarded, but the parameter type already says that, and the same cast sits in TouchScript's touch loop. I'll remove it in all three places so the scripts match. The colliders sorting that follows is untouched. A quick check is enough: the same colliders should come back for mouse and touch input at several positions and camera depths.